The UI screen scripts, including the level objective screen and the pause screen, look up child objects with `FindChild` and wrap every result in a redundant `as Transform` cast with extra parentheses. This makes simple lookups hard to read and maintain. I want these lookups written plainly, with identical runtime behaviour.

`Transform.FindChild` already returns a `Transform`, so `as Transform` changes nothing and adds only noise. In `Awake` the lookups for "Bg" and "LevelObjDispt_Text", and the nested "Bg" then "LevelNo_Text" lookup, are wrapped this way. `PauseScreenManager.Start` does the same for "PauseBg", "SFX", "Music", the mission checkboxes and texts, and "Souls"/"SoulCount". Dropping the casts and the extra parentheses leaves plain chained calls that mean exactly the same thing.

There is one edge case I need to keep in mind. Casting a null reference with `as` gives null, and so does the plain call. A missing child therefore still makes `.gameObject` throw, as the comment in `PauseScreenManager` says. I am deliberately not adding null checks, because that would change behaviour and this is meant to be a pure readability cleanup. Other scripts probably use the same pattern and still need a look. No new test is needed, but opening the level objective and pause screens should show the same objects and texts as before.